In the mvmnt script, the fields that ramp up the forward push carry score-related names (score_threshold, playerScoreMultiplier), but they only control the push force. That misleads anyone reading or tuning the movement code. Rename them to reflect what they do, with behaviour unchanged.

In FixedUpdate, mvmnt adds a z-axis VelocityChange force of pushforce times playerScoreMultiplier times Time.deltaTime. Whenever player.position.z reaches or passes score_threshold, it bumps the multiplier by one and moves the threshold up by 950. The comment already says this is about push growth. Nothing in this class touches a score, so the names wrongly suggest these values feed scoring. I'll rename them to push_threshold and pushMultiplier. The starting values of 950f and 1, the >= comparison and the 950 step all stay as they are.

Both fields are private (no access modifier) and not marked serialized, so the rename shouldn't affect inspector data. It's probably worth a quick search to make sure nothing else uses the old names by reflection or string lookup. A test should check that the force applied at a given z, and the point where the multiplier increments, are the same after the rename as before.